Scaling a sprite in the texture exam scene currently scales the whole source texture. When the sprite is only one region of a larger atlas or sheet, the result includes neighbouring content and has the wrong size. Only the sprite's own area should be scaled.

Right now the scale handler parses the padding from InputFieldPadding and passes OriginTexture straight into ScaleTextureCore along with the factor. It always starts from the original texture, so repeated presses don't stack, and I want to keep that. The problem is that OriginTexture is the whole backing texture, while OriginSprite.rect may cover only part of it. The scaled output therefore shows everything around the sprite, not just the sprite.

My fix is to build a new Texture2D the size of OriginSprite.rect and fill it via GetPixels over that rect on OriginTexture. Then I hand that crop to ScaleTextureCore, and the existing padding and scaling logic stays untouched. Casting the rect values to int truncates fractional rects. GetPixels also requires OriginTexture to be readable, which probably already holds because the current code reads it. Each press allocates a temporary texture that is never destroyed, which is worth watching. A test should use a sprite that sits at a non-zero offset in a larger texture. It should check that the output dimensions come from the sprite rect scaled by the factor plus padding, and that the pixels match that region only.